In BattleMP5, the local holding the freshly spawned bullet trail is named BulletTrailPrefab1. It reads as if it were the prefab asset rather than the instance, and it sits right next to the real BulletTrailPrefab field. The name should make clear it is the spawned instance, consistent with the other weapon scripts, so readers don't confuse the two.

When BattleMP5 fires, it instantiates BulletTrailPrefab at firePoint.position with a random Z rotation between -2.01 and 2.01. It then sets the damage on the clone's MoveTrail component. The clone is stored in a local called BulletTrailPrefab1. That name differs from the serialized BulletTrailPrefab field by a single trailing digit, so it is easy to misread. Someone could think the damage is being written onto the prefab asset itself. The "1" also suggests a series when the MP5 spawns only one trail.

I'll rename the local to BulletTrail and update the GetComponent<MoveTrail>() line that uses it. The Instantiate arguments, the damage assignment and the MP5Shooting animation calls stay as they are. This is purely a naming cleanup and behaviour should be identical. I'm matching the other weapons: the Remington and Makarov are getting BulletTrail too, and the Mossberg's pellets become BulletTrail1 through 8. Renaming the field instead would break serialized inspector references, so the local is the right thing to change. There is nothing new to test beyond confirming the script compiles and that MP5 shots still spawn trails carrying the configured damage.